The notification channel setup hardcodes the group id "ElleBex" inline and builds a throwaway log label string. This makes the id easy to get out of sync with other uses and the method noisier than it needs to be. Tidy it without changing behaviour.

Right now the channel setup creates a NotificationChannelGroup with the literal "ElleBex" as its id. It then creates the channel, reads the channel and group back through AGNotificationManager, and logs them. The log goes through a local `label` string that is used exactly once. The literal is the real risk: if the group id is written out anywhere else, a typo or later rename would silently split channels across groups. I'll pass GroupIdValue instead. I still need to confirm that it holds the same "ElleBex" value, so existing installs keep the same group id. The `label` local adds nothing, so I'll inline it into Debug.LogError.

This matches the cleanup in the related files, where redundant casts, explicit delegate wrappers and single-use locals are being collapsed. The log text and the early return when channels aren't supported are unaffected. The group description stays literal, since it's display text rather than an identifier. A test on a channel-capable device should check that GetNotificationChannelGroup returns a group whose id equals GroupIdValue, and that the channel is created as before.